The database-backed data provider leaks connections. Each call to GetConnectionInfo, the query method, Update and IsConnectable opens a fresh connection and never releases it. Under repeated calls this can use up the connection pool or keep file-based databases locked. Every connection these methods open should be released when the method finishes, on early-return failure paths as well. Separately, cloning a provider for another database on the same server fails to rewrite file-based connection strings, because the catalog lookup uses "Datasource" and not the standard "Data Source" key. That key needs fixing.

Each public operation on the provider works the same way. It calls ConnectionCreator(ConnectionString), passes the result to TryToConnect, returns a failed APICallResult wrapping ValvaRiaAPIException.New(exception) if the connect fails, and otherwise carries on with the real work. Nothing in GetConnectionInfo, the generic query method, Update or IsConnectable ever disposes the connection. The object is left for the garbage collector while the underlying handle stays open. A failed connect may also have allocated resources, so the early-return branch leaks too.

The simplest fix that covers every exit is a using declaration on the local in each of the four methods. It disposes at the end of the method whichever return is taken, including the failure return right after TryToConnect, and it adds no nesting. I prefer it to an explicit Close or try/finally in each method because those repeat boilerplate and miss returns easily. ConnectionCreator probably returns a DbConnection or IDbConnection, so it is disposable. I still need to check its declared type so the using compiles. I also need to check that nothing returned from these methods, such as the ValvaRiaDataSet built by the query, still holds on to the live connection or a reader over it after the method returns. If it does, disposing here would break it, and that code needs a look first.

CloneWithDifferentDatabaseName tries "Initial Catalog", then "Database", and for file-based stores falls back to a key spelled "Datasource". The standard keyword is "Data Source". Whether the builder treats "Datasource" as an alias is unclear, so the lookup should use "Data Source". When that key is present, the new name is combined with the directory of the current data source. When none of the three keys exists, propName stays "Data Source" and the bare name is written under it. With the fix that writes a real keyword and not an unrecognised one. The summary comment and the inline comment should name the same key.

For tests, I want a fake ConnectionCreator that records Dispose. Each of the four methods should dispose its connection on success, and also when TryToConnect fails. For cloning, a connection string with only "Data Source=C:\data\a.mdb" cloned with "b.mdb" should produce a data source of C:\data\b.mdb. A string with none of the keys should gain a "Data Source" entry holding the bare name.